The shared combo-box parameter base constructor is being reduced to just the list of values, but IndicationProhibitedAllowCommonParameter still passes the old editability and JSON-name arguments, so it no longer builds. It needs to build against the simpler base without changing what it shows or how it serializes.

The constructor currently forwards the localized values from GetParameterValuesByType together with isEditable: false and jsonName: "DISPLAY_CONDITION". The base is being simplified: the sibling indicator parameters now pass only a values list and drop isEditable. This class has to follow, or it will not compile. I keep the GetParameterValuesByType call as the single positional argument, so it binds whatever the first parameter is now named. Leaving the extra arguments in place with new names is not an option, because the base no longer takes them.

The risk is the JSON name. The summary comment above the constructor says every subclass shares DISPLAY_CONDITION and that they differ only by the condition item they pack. After this change that name is no longer passed from here. I still need to check where the base or the serializer now gets it from. If nothing supplies it, the comment is wrong and serialized keys will change. The same goes for non-editable now being the default. A test should build each subclass and check that it is still read-only, that its JSON name is still DISPLAY_CONDITION, and that it still carries its own DisplayConditionItem.